The Android head of the app still uses the old Android Support library types, including the Support v7 toolbar in the page renderers. The rest of the project is moving to AndroidX and newer Android versions. The page renderer needs to find and style the activity's toolbar through the AndroidX type, so it keeps building and working after the migration.

Today this page renderer imports Android.Support.V7.Widget. It keeps a static toolbar typed as the Support v7 Toolbar, and in OnElementChanged it looks that toolbar up on the FormsAppCompatActivity with FindViewById by Resource.Id.toolbar, then sets the title text color to white. With the project on AndroidX, the toolbar the activity inflates is probably the AndroidX AppCompat Toolbar. A lookup typed as the Support class would then either fail to compile or fail the cast.

I'll switch the using directive and both fully qualified Toolbar references to AndroidX.AppCompat.Widget. I won't add aliases, because the qualified names already avoid any ambiguity with the Android.Widget types. The casts of Forms.Context and Element stay as they are. The other renderers need the same namespace swaps, and the Support v4 fragment import becomes AndroidX.Fragment.App. A manual check should confirm that the toolbar is found, is not null, and shows a white title.